In FatigueDamage, the loop that fills each position's damage hot spots uses the loop variable name `item2`. The name says nothing about what is being iterated. Rename it so the setup code is easier to follow. Behaviour must stay exactly as it is.

The loop walks `positionEntry.HotSpots`. For each entry it adds a fatigue damage hot spot to `fatigueDamagePosition.ListDamageHotSpots`, keyed by the entry's `Ihotspot` and built by `FatigueDamageHotSpotFactory.Create`. The variable is typed `IHotSpotEntry` but named `item2`, which is unclear and hides what it holds. I'll rename it to `hotSpotEntry` to match its type and the collection it comes from. This is a local rename inside a single foreach, so nothing outside the loop refers to it and no other code needs to change.

I'm not touching anything else. That includes the `Ihotspot` and `Ipos` member names, which belong to other types, and the dictionary `Add` calls. A repeated hot spot or position number still throws exactly as before. Because nothing changes in behaviour, no new test is needed. The existing tests that build fatigue damage positions should still pass with identical hot spot keys.